The managed gradient fill does not match the native fill. It paints one row past the bottom of the rectangle, or one column past the right edge, so it bleeds onto neighbouring pixels. A zero-size rectangle runs into a 0/0 division. When the native call reports that it drew nothing, the result is ignored, so the area stays blank while the caller is told the gradient was drawn. The gradient should stay inside the given rectangle, a zero-size rectangle should draw nothing, and a native call that draws nothing should still leave a gradient on screen.

Right now the managed path in GradientRenderer loops `zi <= gh` for top-to-bottom and `zi <= wd` for left-to-right, which gives one more line than the rectangle has rows or columns. The last line sits at `gradientRectangle.Y + gh` or `X + wd`, which is outside the rectangle. Each line also ends at `X + Width` or `Y + Height`, one pixel past the far edge. The existing comment admits that a height of zero divides 0 by 0. That gives NaN, and the int cast of NaN is undefined.

I'll make both loops exclusive (`zi < gh`, `zi < wd`) and end each line at `Right - 1` or `Bottom - 1`. That is one line per row or column inside the rectangle, the same as the native fill, so gh=4 draws at percents 0, 0.25, 0.5 and 0.75. The last row no longer lands exactly on the end colour. I accept that, because matching the native output and the rectangle's bounds matters more. I considered clamping the end coordinate or keeping the inclusive loop and shrinking the rectangle, but changing the bound fixes both the overshoot and the zero-size case at once: with gh or wd at zero the loop never runs, so `zi / fgh` is never evaluated. A negative size also skips the loop.

In the dispatcher, the bool from FillGradientNative is currently thrown away. Only an exception reaches the catch, which by the new comment's intent switches to the managed path for good. I'll check the return value and, when it is false, call FillGradientManaged for this call only. I won't flip the permanent switch there, because a single failed native draw does not mean the entry point is missing. The method still returns true whichever path drew the gradient, and I'll reword the comment to say so. I still need to look at the catch body to confirm it sets the fallback flag as the comment describes.

Tests should draw into a bitmap. A rectangle of height 4 colours rows 0 to 3 only, leaving row 4 and the column at Right untouched. The same holds for the left-to-right direction. Zero height and zero width draw nothing and throw nothing. A native path that returns false still produces managed pixels and does not disable the native path for later calls.